The league table's scrolling should be driven by the restricted scroll behaviour that lives in the lorvinor presenters layer, not the one in the shared momo.system library. Users should see the same feel as today: the same axis restriction and the same damping of 8. The table setup should stop depending on the library's scroll class.

Right now the league table is a momo.widgets.StickyTableNode built on a LeagueTableBinding. Its ScrollBehaviour is set to a momo.system.RestrictedScrollBehavior, created from the table's own FramePulse with the flags false and true and a Damping of 8f. That is the only tie here to the library's scroll behaviour. I want this presenter to use the presenters-level RestrictedScrollBehavior instead. The simplest move is to swap only the type and keep the exact constructor arguments and the Damping initializer, so scrolling should not change for the user. I don't want to wrap or subclass the library class here.

Before I make the swap, I need to check that lorvinor.presenters.RestrictedScrollBehavior takes the same three arguments in the same order. It must also expose Damping, and it must be assignable to ScrollAreaNode.ScrollBehaviour. I also need to look for other places that still build the momo.system version, and decide whether they move too. A test should confirm that the table still scrolls only along the allowed axis, which the false/true pair probably selects. It should also check that damping still settles the same way, and that sticky rows still show while their rows are scrolled out of view.